The unit-unlock panel in the tech tree shows prerequisites badly. Each required unit shows its name, a line break, and then the raw internal key (such as "U003") glued to the level label. An unmet level gets a doubled colon. The extend-requirement list also ends with a colour closing tag that was never opened. Each prerequisite should read cleanly on its own line, as "name  Level:N", with the correct colour.

In ComparisonData, each entry of the prerequisite loop appends GetUatName(itemPre.Key), then "\n", then itemPre.Key itself, then the MENU_LEVEL text. The player therefore sees the localized name on one line and "U003Level:2" on the next. The unmet branch (itemPre.Value greater than the user's Level) also uses "::" where the met branch uses ":". I want the line break to come before each entry, with the name and the level separated by two spaces, and with the raw key dropped entirely. Both branches should be identical except for the colour: #EE1111 for unmet, #09F738 for met. Putting the "\n" first makes entries stack under whatever heading precedes them; the updated expectation shows "Needs unit:" followed by the newline. It also avoids a trailing break after the last entry.

In the extend branch that lists randName entries from presCollection.ExtendPre, the code appends "</color>" without ever opening a tag. That leaves a dangling close tag and no red for these requirements. I'll open an #EE1111 tag before the loop so the existing close tag pairs with it. If no key2 matches, an empty red span remains, which is harmless.

The UI test should pin the exact string "Needs unit:\nBazooka team  Level:<color=#09F738>2</color>" so the raw key can't creep back in.